The death screen reads its input through raw Rewired action IDs, the magic numbers 38 and 22, for the statistics toggle and vertical navigation. Nobody can tell which actions these are, and the code quietly breaks if action IDs get reordered. Refer to the actions by readable names instead.

In DeathScreenUI, the update branch that runs when the screen is active reads input through bare integers. GetButton(38) toggles statisticOpen and drives the "Open" bool on statisticsPanelAnimator, gated by statsPanel.CanBeDisplayed and statisticbuttonTimer. GetAxis(22) feeds verticalInput, which is compared against the 0.3 dead zone for navigation. From the surrounding logic, 38 is probably the UI Y-menu button and 22 the UI vertical axis, but the literals say nothing. If the Rewired action list changes, these IDs silently point at the wrong actions.

I'll switch both calls to RewiredActions.UIYmenu and RewiredActions.UIVertical. That keeps the Rewired API as it is and avoids string-name lookups at runtime. It still needs checking that those constants equal 38 and 22, so behaviour stays exactly the same. Other modules may use literal IDs too and are worth a separate look. A test should pin that the Y button still toggles the stats panel and that vertical input still navigates.